On the products page, users can put a grid row into edit mode but cannot save or delete it. Clicking Update or Delete does nothing useful, so prices, names and comments cannot be changed, and new rows cannot be added from the grid. Saving a row, adding a row and deleting a row should all work. Because several people edit the same products, a change should fail with a clear message rather than overwrite or remove a row that someone else has already changed or deleted.

Right now the products page handles the edit command by setting ProductsGrid.EditItemIndex and rebinding, but nothing responds to the grid's update or delete commands. I want two handlers that mirror what the orders page is getting. Each reads the product ID from DataKeys for the clicked item and reads the row version from the "version" label, which holds the rowversion as Base64. The update handler also reads the productname, price and comment text boxes and then calls the Products web service. A negative ID probably marks a blank row that is not saved yet, so it goes to AddProduct. Any other ID goes to UpdateProduct together with the version bytes.

I rely on the service's boolean return to catch concurrency conflicts instead of re-reading the row on the client first. The version check then happens atomically on the server side. When the call returns false I set ErrLabel to a message saying another user may have changed or deleted the row. After either outcome I clear EditItemIndex and call LoadProducts, so the grid shows current data. A malformed price makes Convert.ToDecimal throw, and I am leaving that unhandled for now. The handlers also need wiring to the grid's UpdateCommand and DeleteCommand events, which probably belongs in the page's event registration and still needs a look.

A test should drive the served page the way a browser does. It should click edit, change the fields, click update, and check that the new values appear. A second test should post with a stale version and confirm the error label shows and the row is left unchanged. Delete needs the same two checks.